When the program starts in sidebar mode with /a, /p and /pt, a presentation path containing spaces arrives quoted on the command line. The quotes end up in the parsed path, so frmData_Load cannot find the file. The path should come through intact, without its quotes, so these presentations open.

Global.GetCommandLineArgs turns the raw command line into parts: the data folder after /a, the presentation after /p and its type after /pt. The only test I know of used an unquoted path (/data/g.xls), so it never covered paths with spaces. Sidebar presentations live under folders like "di Sidebar", and the launcher wraps such paths in double quotes. The quotes then stay in the presentation part, and frmData_Load only finds the file once they are gone. I will strip one pair of surrounding quotes from the /p value and keep the spaces inside it. I will not split on spaces differently or trim more than the outer quotes, because the file name itself holds spaces and a " - ".

The test should pin the whole result. Given /a /data/A /p "/data/di Sidebar/Graph/Population - Graph.xls" /pt Graph, the parser should return exactly the data folder, the unquoted path and "Graph". That one case also covers what the older three-part test checked, so I will drop that test from the start tests and put the new one in the DataView tests next to the other frmData behaviour. The no-flag case still returns {"", ""}.